In the register-group compaction loop of the splitter, the local variable that tracks the previously visited register is misspelled as `previusIfo`. This makes the compaction logic harder to read and search. Rename it to a correctly spelled, descriptive name without changing behaviour.

Inside the else branch, the loop over `groupsToCompact` keeps a reference to the prior entry, seeded with `groupsToCompact[0]`. For each `info` it checks two things: whether `info.Address + info.Size` fits within `destGroup.Address + splitNumber`, and whether the previous entry's end (`Address + Size`) reaches at least `info.Address`. Depending on the result it either adds `info` to `destGroup.RegisterInfos` or switches `destGroup` to a new group. The misspelled `previusIfo` hides what the variable is for. I'm renaming it to `previousInfo`, which matches the `info` loop variable.

The name appears in only three places, all local to this method: the declaration, the contiguity check, and the assignment at the end of each iteration. Nothing outside the method can depend on it, so no other code has to change. This is a rename only. The comparisons, the starting value, and the update order stay exactly as they are, so the current tests should keep passing and no new test is needed.